The shared common library has renamed the members of its item-type and mail-description enums. The mail list item no longer compiles because it still uses the old names: the character-item check, and both sender-label switches keyed on the mail's description type. Mail entries must build against the current shared definitions and keep the same behaviour: character mails still show the character card, and each sender kind still gets its localized label. Any character whose attribute data is missing must still be logged. This matters because the whole client build is blocked until every caller is updated.

Today the mail item does three things that depend on shared enums. After filling in the sender, quantity and remaining time, it checks whether the mail's ItemType is the character value and, if so, looks up that mail's character attribute data. SetSenderName then runs one of two paths. One path switches directly on the MailDescibeType. The other first sends the "normal" description type, or a raw value of -1, to the plain sender name, and otherwise switches the same way. Each case sets SenderLabel from a localized message ID: 1113, 1111, 1115, 1114, 1112, 1121 and 1134. The character case formats message 1127 with the character's name and stars, or logs an error through CommonLogger when the lookup fails.

The cause is outside this file. The shared definitions in Zenlebex.Sqs.Common no longer have CHARACTER, GCS, SYSTEM, SALES, EVENT, MISSION, NORMAL or INVESTIGATION. The item type is now Char, and the description types have names like WatchCMReward, GetFromVIPDailyLogin, GetFromVIPLvUp, GetFromWorldBoss, GetFromPvPMission, GetFromMaxLvChar, InventoryFull and GetFromIC. Other client files already refer to ItemType.Char, Weapons, Armor, Necklace, Rings, Materials and Item, so the shared type is settled. My job is to follow it here, not to invent something local.

I could add a client-side alias enum or a mapping layer so the old names keep working. I won't. The rest of the client uses the shared names directly, and a second vocabulary would drift the next time the shared enum changes. A direct rename at each use is the smallest change and keeps this file consistent with the others. Each localized message ID stays on the case that replaces the old one: SYSTEM becomes GetFromVIPDailyLogin and keeps 1111, NORMAL becomes InventoryFull and keeps 1121, and so on. The early branch that shows the plain sender name now tests InventoryFull. Since the old and new names describe quite different things, someone should confirm with whoever owns the shared enum that this one-to-one pairing is right. If not, the labels will be wrong even though the build passes.

Some edge cases need care. The cast check against -1 does not depend on enum names and stays as it is. In the second path, InventoryFull is caught before the switch, so its case label there is never reached. That was already true of NORMAL, and I'm not changing the structure. The character lookup still requires senderMemberID to be non-zero before calling TryGetValue, and the error log text stays the same.

Other files need the same treatment, and some already have it: the icon card, stage prepare, lottery, reward list, infinite challenge reward and network refresh code all refer to ItemType. I should search the project for any remaining old member names of either enum, including places that compare by order. Stage prepare, for example, relies on the declared order of ItemType with a >= comparison, so a rename alone may not be enough there. Serialized data or server payloads that carry these enums as integers should also be checked against the new numbering.

For testing, the first requirement is that the client compiles. Beyond that, a test should feed SetSenderName each description type, on both the direct-switch path and the name-first path, and assert the expected message ID. Cases to cover: InventoryFull and -1 show the raw sender name, GetFromMaxLvChar with an unknown ID logs an error, and a mail whose ItemType is Char takes the character branch.